The vertex de-duplication helpers round every X and Y coordinate through a shared rounding delegate, `DecimalPlacesRounder.Call`, rather than calling the framework's rounding directly. This affects the grouping keys and the anchored location and order matchers. The indirection hides what the comparisons actually do and makes them harder to read and review. I want these helpers to use plain standard-library rounding, with grouping and matching results unchanged. That keeps them consistent with the other commands that are dropping the same wrappers.

Today every key selector and matcher in this file reads a vertex coordinate through `MeshVertexXReader` or `MeshVertexYReader`. Each passes the value to `DecimalPlacesRounder.Call` with a digit count from `ResourceConstants.ReadInt32`. The key selectors (`VertexToPointKey`, `VertexToPosition`, `VertexToCoordinates`, `VertexToLocation`) turn the two rounded values into a tuple. The matchers (`MatchesSameLocation`, `IsBeforeInOrder`, `IsBeforeInLexOrder`, `MatchesLocationOrder`) compare the rounded X of a vertex with the rounded X of `Anchor`. If the X values differ, the result is a stored constant. If they are equal, the result is whether the rounded Y values are equal.

The issue is readability, not a known wrong result. `DecimalPlacesRounder` is probably a thin pass-through to `Math.Round(double, int)`. Before I rely on that, I need to check its body to confirm it uses no midpoint mode other than the default. `Math.Round(double, int)` rounds midpoints to even. If the wrapper rounds away from zero, a direct swap would move some keys, and I would have to pass that mode explicitly. Assuming it is a plain forward, calling `Math.Round` directly says exactly what the code does. It also matches the same replacement being made in the section, polyline-elevation and residual-reporting code.

I am changing only the rounding call. The reads through `MeshVertexXReader` and `MeshVertexYReader` and the digit counts from `ResourceConstants.ReadInt32` stay as they are. How those digit values are stored is unclear to me, and it is outside this task. I am also keeping the branch structure of the matchers. The names suggest an ordering, but the comments already say the result reduces to a rounded-coordinate comparison. Reworking that logic would be a behaviour change, and it belongs in a separate, deliberate fix. I could wrap the rounding in one local helper, but that would bring back the indirection I am removing.

There are a few edge cases.
- `Math.Round` throws if the digit count falls outside 0 to 15, so the stored counts need to stay in that range. The wrapper probably shared this constraint, but I should confirm.
- Every call site has to switch together. The grouping keys and the matchers have to round identically, otherwise a vertex could collapse into a group by key yet fail the anchored match, or the reverse.
- NaN coordinates behave differently in the two paths. The matchers use `==` and `!=`, so a NaN Y coordinate never matches, and a NaN X coordinate yields the stored constant. The tuple keys use `Equals`, so NaN values still group together. That difference already exists and is not affected by this swap.

Beyond this file, `DecimalPlacesRounder` is referenced elsewhere through `.Invoke` and `.Round` as well as `.Call`. Once all callers have moved, the wrapper type can probably be deleted. I will search for remaining references before removing it. The file needs `System` in scope for `Math`. The other files use the fully qualified `System.Math` in places, so I will check this file's usings.

A test should build vertices that differ only below the configured precision and assert they fall into one group, with the first in source order surviving `SelectFirstInGroup`. It should also include a coordinate exactly at a rounding midpoint, to pin down that keys and matchers agree there. Finally, each matcher should be exercised with equal and unequal rounded X, and with equal and unequal rounded Y. The assertions should check that the outputs match what the wrapper produced for the same inputs.